The class that holds a frame's slot, base cycle and cycle repetition carries an odd trailing "1" in its name, FrameTiming1. That makes the FlexRay frame-timing code harder to read and search. It should have a clean, descriptive name, used consistently wherever frame timings are built, stored or counted.

Right now the FIBEX channel loader walks each FRAME_TIMINGS_Group entry. For every one that has an ABSOLUTELY_SCHEDULED_TIMING, it builds a FrameTiming1 and fills slot from SLOT_ID, basecycle from BASE_CYCLE and repetition_cycle from CYCLE_REPETITION. The "1" suffix tells a reader nothing, so I want to rename the class to FrameTiming. I'm doing a plain rename rather than adding a wrapper or alias, because one name for one concept is the point, and a second name would just move the confusion.

The class declaration and its NoInlining constructor both change. So do every reference that depends on the type: FRAME_TRIGGER_TYPE.FrameTimes and its initializer, the timings list on the frame-triggering class, the cast in GetFrameTimingCount, and the construction site in this loader. I still need to search for any other FrameTiming1 use, and check that no existing FrameTiming type in the SolvaNix namespace or the loader's namespace already clashes with the new name. A test should load a FIBEX file and confirm that the slot, basecycle, repetition_cycle values and the timing counts are unchanged.